The two SetData overloads in Telretor.Entities name their local template copy `__data`. The double-underscore name does not match ordinary C# local naming and reads as if it were special or reserved. It should be renamed to a plain local name with behaviour unchanged.

Each SetData overload copies the stored `parameter` template into a local named `__data`. It then loops i from 1 to parameters.Length, replacing "{i-1}" with the matching argument's ToString(), and passes the result to SetValue. Placeholders with no matching argument are left as they are. Because each call starts again from the template, filled values never build up. The only problem is the local's name. A double leading underscore looks like a compiler-reserved or field-style identifier, and nothing in either method needs it. I'll rename it to `data` in both overloads.

This is a local-only rename, so no callers or other members need touching. I'll keep the off-by-one-looking loop bounds and the redundant ToString() on strings as they are, so behaviour stays exactly the same. A test should pin that "{0}/{1}" with (3, 10) gives "3/10". It should also check that repeated calls do not accumulate and that an unmatched "{2}" stays in the output.